The database explorer's tree nodes for a table's restrictions and indexes still expect the old constraint and index types. Meanwhile the table metadata and the drop/selection code around them now work with the newer descriptors that `GetConstraints()` and `GetIndexes()` return. The tree code therefore no longer lines up with what the table hands back.

The restriction and index nodes should accept the current descriptors. A restriction node should be labelled with the constraint's name. An index's description should read the same as the rest of the application describes indexes. This keeps the explorer building and consistent.

Right now the restrictions folder builds each child by casting the objects from `table.GetConstraints()` to `TableConstraint`, and `NodeDatabaseTableConstraint` labels itself with `constraint?.ToString`. The indexes folder casts to `TableIndex`. `NodeTableIndex.Describe` assembles its own text: it joins `index.Columns` with commas, then adds " (PRIMARY KEY)" or " (UNIQUE)" according to `IsPrimary` and `IsUnique`. The code that derives from these nodes, and the drop-constraints and drop-indexes handlers, are moving to `ConstraintInfo` and `IndexInfo`. These base nodes are what stand in the way. The subclasses pass their argument to `MyBase.New`, so the base constructors have to take the new types.

I'll change the casts, the constructor parameters and the `Constraint` and `Index` properties to the new types. For the constraint label I'll use `constraint?.Name` instead of `ToString`. The new type probably has no useful `ToString`, and the name is what the drop-constraint selection presents anyway. For the index description I'll delegate to `index.SqlDescription` rather than rebuild the column list here. That keeps one definition of the description text, and I no longer depend on whether `IndexInfo` exposes `Columns` the same way. I should check that `SqlDescription` still covers the primary and unique markers users saw before. Otherwise that information drops out of the properties panel.

Edge cases: the null-conditional stays on both labels, so a Nothing constraint or index still gives an empty label and not an exception. `Describe` itself doesn't guard against Nothing, and that is no different from today. A test should build each folder over a table that returns a mix of constraints and indexes. It should check that the nodes get the new types, that constraint labels equal `Name`, and that the index description equals `SqlDescription`. Ideally it also covers a primary and a unique index, to confirm the text still tells them apart.